Writing a GeoTIFF from a source whose EPSG code cannot be identified fails or produces a bad projection, because an unknown code of 0 still goes to the EPSG lookup. Such rasters should still be written, just without a projection, and should keep their georeferencing transform.

Today CompressStart always builds a SpatialReference, calls ImportFromEPSG with the epsg value, exports WKT and sets it on the dataset. The only exception is that EPSG_CODE_GOOGLE_MAPS is mapped to EPSG_CODE_WEB_MERCATOR first. On the reading side, epsg ends up 0 whenever AutoIdentifyEPSG and GetAuthorityCode give nothing parseable, so 0 is the "unknown" marker. Importing EPSG 0 is not a valid lookup and probably throws or yields garbage. I'll guard the whole projection block with epsg != 0 and leave the geotransform call ahead of it untouched, so origin and cell size are still written.

A related gap is on the read side. GDAL tools write the web Mercator of a proj4 definition without an authority code, so it comes back as 0 and is now left unprojected. I'll check the proj4 string for the spherical merc signature and map that to EPSG_CODE_GOOGLE_MAPS too. Tests should cover three things: epsg 0 writes a file with a geotransform and no projection, a normal code still sets its projection, and a codeless merc source is detected as Google Maps.